The covered camera thumbnail is unreliable. The image that comes back can fail when it is drawn or saved later, because its underlying stream is already closed. Also, after re-parsing an event whose JSON has no valid thumbnail, the thumbnail flag can still say one exists. Both should reflect the actual data.

Right now the helper builds the image with Image.FromStream(stream, false, true) and then closes the stream whenever it isn't null, whether or not decoding worked. GDI+ images made from a stream keep reading from it after creation, so closing it breaks the image I hand back. I'll close the stream only when no image came out of it (img == null). A successful image then owns its stream for its whole life. Callers such as Create already dispose the image. I should still check that the other callers do the same.

Second problem: in Create, hasCoveredCameraThumbnail is only ever set to true. If the same instance parses new JSON with a missing or undecodable thumbnail, the flag stays true from before. I'll reset it to false right before decoding, so it tracks only the current buffer, and I'll update the comment to match. A test should re-create an event without a thumbnail after one that had it and expect the flag to be false. Another test should check that the returned image can still be saved after the getter returns.